The progress chart on the digital maintenance log page misbehaves in several ways. When the chart is cleared, or a log has too few captures to forecast, the forecast date from a previous log stays on screen. On high-DPI displays the memo anchor sits away from its point. Dragging the memo popup does not move it, a reopened memo does not return to its point, and clicking the chart with no log loaded still toggles the memo. The axis labels also ask for a misspelled font. The chart should show only the current log's state and the memo should behave as expected.

When the chart has nothing to draw, the clearing branch calls Plot.Clear() and resets the Y limits to 0–100, but leaves the fields that point at plottables alone: progressScatterPlot, vLine, highlightedBackMarkerPlot and highlightedCoreMarkerPlot. Those fields now refer to objects that are no longer on the plot. Other handlers probably use them for hover and highlight logic, so I null them here. That way nothing acts on a plot that has been removed. The same branch also leaves ExpectedDateText alone, so a forecast date from the last log survives. When the expectation line is on, I set the text to "---", which is the placeholder the forecast already uses.

DrawExpectationLine has the same stale-text problem. Today it returns early when ShowExpectationLine is false or when there are two or fewer captures, and it touches nothing either way. I split those cases. With the line switched off I still return and leave the text alone, because I only clear it when the line is on. With two or fewer captures I set "---" before returning. Three captures stays the minimum, since with two the fit just passes through both points.

The anchor for the memo tooltip is placed from Plot.GetPixel, minus 5 to centre the 10-unit Border. ScottPlot's pixels are device pixels, but Canvas positions are device-independent units. At any scaling above 100% the anchor drifts away from the point, more so toward the lower right. Dividing by wpfPlot.Configuration.DpiStretchRatio before subtracting the half-size fixes that. I keep the isDragging early return as it is.

For the click handler, the existing comment admits that a null Source slips past the `?.Count == 0` check and still toggles the memo. I make it explicit, so that a null Source or no captures both close the memo and return. When the memo does open, I reset popup.HorizontalOffset and VerticalOffset to 0. Otherwise a memo dragged earlier would reopen wherever it was left instead of next to its point.

The drag handler today bumps VerticalOffset by one and back to force a re-placement, then overwrites dragOffset with the current position. That never really moves the popup. I could keep the nudge and try to track absolute screen positions, but offsets are simpler. I add the difference between the mouse position and dragOffset to both offsets, and I no longer reassign dragOffset during the move. Because the position is measured relative to the moving element, shifting the popup by that difference puts the grabbed point back under the cursor. dragOffset therefore has to stay as the grab point set when the drag starts, and that mouse-down handler still needs a look to confirm it records the position in the same element's coordinates. I also spell the axis font correctly as "Meiryo UI" on both axes, since the misspelled name probably falls back to a default font.

Much of this is visual and hard to unit test. A test around the chart should pin down a few things. With ShowExpectationLine on, loading a log with a forecast date and then one with two captures, or an empty one, should give "---". A null Source click should leave ShowMemo false. Reopening the memo should zero the popup offsets. The service-level tests for the maintenance log cover the data side separately.